The example world that in-game tests run in cannot test looking at a supplier. Albert Hoover, the supplier, has no known place and no body for the player's look to hit, so pressing F6 while facing him can't be checked. We want him standing at a fixed spot with a solid body, so a test can cover F6 opening the genetics menu from a supplier as well as from a placed station.

Right now the mixing part of the example world sets up item icons, ingredient effects, the shroom spawn's colony, ovens, the cauldron and the drying rack, but it never touches the supplier. Contact<Supplier>("albert_hoover", ...) makes a Supplier under the world, but it probably sits at the origin with no collider. A look-based interaction probably casts a ray from the camera, so there is nothing for it to hit. I want to find the one Supplier under World, put it at (-10, 0, 10), and add a CapsuleCollider with its center raised by Vector3.up so it spans from his feet up to about head height. The test can then stand at (-10, 0, 8) and look at (-10, 1, 10). That spot is kept clear of where the spore chamber gets placed, so each look hits only the intended target.

Using Single() means the supplier has to exist before this code runs. So BuildMixing has to move from its early spot next to the station definitions to after the contacts are created. That is why it now comes right after the Albert Hoover line and before DarkMarket. It still comes before shipping and phone, which I believe don't rely on it, though that needs a check. The header comment now mentions looking and the supplier.

The test should show that F6 on a placed spore chamber opens MixingStationInterface for that station. It should also show that F6 on the supplier opens the genetics menu, which lists Hoover's drop-box line. The menu's action should end in "Complete", with no warnings in the log.